When the harness seeds enabled features, the tenant id and the current branch id from the input, it resolves each service through its interface and casts it to the concrete class. If an interface resolves to anything else, seeding throws or lands on an instance the code under test never reads. Seeding should reliably reach the concrete instances, the same way granted permissions already do.

Right now the harness gets IFeatureChecker, ICurrentTenant and ICurrentAuthorityBranch from the container and hard-casts each result to FeatureChecker, CurrentTenant and CurrentAuthorityBranch before writing EnabledFeatures or Id. That works only if every interface maps to that class or a subclass of it. Otherwise the cast throws an InvalidCastException. The granted-permissions line just above already asks for PermissionAuthorizationService by its concrete type. I'll use that same pattern for the other three and drop the casts.

This assumes the container registers the concrete types themselves, and that each one is the same instance the interface hands out to the application services. I still need to check both points in the module setup. If the concrete type resolves to a second instance, the seeded values would be silently ignored, which is worse than the cast error. A test should seed a tenant id, a branch id and one feature, then check that a called service sees all three through the interfaces. The Microsoft.AspNetCore.Authorization import looks unused, so I'll remove it, and the build will confirm that.